The text properties form is cluttered with redundant casts. In several places it converts objForm to TextObject, sometimes with the fully qualified domain name, only to read a member such as Rotation or call GetType. This noise makes the save logic harder to read and review. It should be cleaned up with no change in behaviour. Similar needless casts elsewhere, such as on printer list items, should go too.

In the save path, objForm is cast with "as TextObject" before setting Rotation to RotationAngle.Rotate_0 when pnlTools.protation is null. The same cast, written with the fully qualified BRIRITOR.Editor.Domain.TextObject, is used twice just to call GetType().Name for the "laser" check. The field's declared type probably already exposes Rotation, since I am dropping that cast, so each cast is redundant. The GetType case is the clearest: GetType reports the runtime type whatever the static type is. There is one subtle point. If objForm were not a TextObject, "as" would yield null and GetType would throw. Without the cast, the call would succeed. I need to confirm that objForm's declared type guarantees a TextObject, so the change stays purely cosmetic.

I am leaving the downcasts to TextFormulaLaser alone, because they are needed to reach Duty, LasFreq, listaDeObjetos and the other laser members. The int.Parse calls and their throwing behaviour also stay as they are. In another form, printers.listPrinters[i] is cast to Printer even though the list appears to be typed, so I drop that cast as well. Tests should pin down that saving still resets rotation to Rotate_0 when the protation field on pnlTools is null, that laser-typed objects still receive duty, frequency and formula data, and that non-laser objects are unaffected.